The password/port converter still uses the old vocabulary for node types, note severities and walkthrough results, while the other migration extensions now share one set: Elleviа-prefixed node types, note types such as Info and Failed, and Conversion as the plain-conversion result. It should report its results in that shared vocabulary, so that the migration tool treats it the same way as the other extensions.

Right now the converter walks the mapping. Any key whose name contains "Password", compared case-insensitively, keeps its stored bytes but is typed as ntEncryptedStream and gets an Error note asking for the password to be re-entered in G-Set. Any key containing "Port" is set to 13020 as ntUINT32 with an Information note about the firewall. The method returns ExtConversionWalkthrough.None. Those names belong to the old enum sets. The sibling extensions are moving to ElleviaInt32, ElleviaWideString, the Info/Useless/Failed note types and ExtConversionWalkthrough.Conversion, so this file has to follow.

I map each old value to its counterpart. The password bytes become ElleviaBytes. The value is still BytesValue, so nothing is re-encoded, and the note becomes Failed because the value cannot be carried over and the user must act. The port becomes ElleviaInt32. That is signed, but 13020 fits, so the value is the same. Its note becomes Info, since it only tells the user about the change. The walkthrough becomes Conversion, as in the other extensions. I leave the key matching, the order of the checks, the catch/rethrow and the message texts alone. A key holding both "Password" and "Port" still counts as a password, because that check runs first. I update the inline comments to match.

A test should feed in a password key, a port key and some other key. It should check that the password keeps its bytes typed as ElleviaBytes with a Failed note, that the port is 13020 as ElleviaInt32 with an Info note, and that the result reports Conversion. Any consumer that switches on the old enum names probably needs a look too.